The "check all" box in the schedule configuration form is captioned only through a hover tooltip, so it shows no visible label. It should display that caption as its text. Separately, the "single-shot time is in the past" warning should format the run time the same way as the rest of the app now does.

When the form wires up `allItems`, it hooks the item-count, checked-count and check-all callbacks. It then assigns `StringTable.GetString334()` to `ToolTipText` and calls `RefreshState(false)`. The caption therefore only appears on hover, and the box sits there unlabelled. Assigning the same string to `Text` instead makes it the visible label. I'm moving it rather than setting both, so the box no longer has that hover text. Whether `AllItemsCheckBox` sizes itself to fit a label still needs a look.

The time-helper calls across the project are moving to a single display formatter, `TimeHelper.FormatForDisplay`. Other views already use it for next-run and missed-run times. The past-single-shot message here still calls `ToDisplayString`, so I switch it to keep the format consistent and to drop the old call. The surrounding check stays the same: `IsInThePast(single.RunTime)` and the string concatenation.

A test should pin down two things. First, the checkbox's `Text` equals string 334 after setup. Second, a past `RunTime` produces the warning built from `FormatForDisplay`'s output.